Two problems show up when converting DITA files. First, if no location for the files is chosen, the "You must select the location of the files to convert." warning and the red prompt in the location box appear unreliably: sometimes not at all, sometimes with the wait indicator left in a confusing state. The warning should appear every time the run turns out to have no location, and only then. Second, links to topics, concepts, tasks and references are not rewritten in the output. Links such as href="../topics/a.dita" should be converted the same way conrefs already are.

Right now the click handler calls BackgroundWorker1.RunWorkerAsync() and then checks BadLocationOfConvertFiles straight away. RunWorkerAsync returns at once, and the flag is set inside BackgroundWorker1_DoWork, which runs on another thread. The check almost always runs before DoWork has looked at txtLocationOfConvertFiles, so the flag is read too early. The warning is usually skipped. If a later run sees a stale flag, it can show up at the wrong time. The only safe place to read the flag is after the worker finishes. So I'm taking the whole block out of the click handler and leaving a short note that BackgroundWorker1_RunWorkerCompleted reports a missing location. I still need to check this file's RunWorkerCompleted handler. It should hide picWaitLoader and lblPleaseWait, show the message, reset the prompt text, move focus to btnSelectConvertFileLocation, and reset the flag so it doesn't leak into the next run. It should also skip the completion dialog in that case. The old block re-enabled btnBeginConversion, and I need to confirm the completed path still does that. The prompt text must stay identical to the string DoWork compares against.

The href bug is a matching problem. Patterns like href="../topics/" include a closing quote. That means they only match a bare folder link, never a real one like href="../topics/a.dita". The conref pattern already leaves the quote off, so I'm making the four href patterns do the same and updating the comment to say so. The matching code in the other file changes too.

Tests should cover a run with the location box left at its prompt: exactly one warning, no completion dialog, and the wait indicators hidden. They should also cover a file holding href="../concepts/x.dita", which must come out as type="concept" href="x...", with the extension handling applied as for conrefs.